Several everyday actions in the main window break in common situations. Files whose extension differs in case from the filter (say "report.TXT" with filter "txt") get folders and copied names that still carry the extension. "Open with" from Explorer misreads paths with spaces. Dropping several files builds a nonsense path. Moving into one folder with an empty list crashes. Cancelling the link dialog still overwrites the clipboard. Remove reports success with nothing checked. Registry keys are left open. These actions should work reliably with real-world file names and paths.

The main window strips "." plus the extension from file names in many places: creating folders, the two move paths, naming the single target folder, and both clipboard copies. Each place but the copy-checked one calls item.Replace("." + txtFormat.Text, ""), which is case-sensitive. GetFiles on Windows matches the extension in any case, so "report.TXT" is listed under "txt" but keeps its extension, and its folder becomes "report.TXT". The copy-checked path lower-cases the filter first, so it is inconsistent with everything else. I want one private helper that removes every occurrence, as today, but ignores case. Regex.Replace with Regex.Escape and RegexOptions.IgnoreCase does that without changing the "every occurrence" behaviour the comments describe. The alternative, Path.GetFileNameWithoutExtension, would change which names result, so I keep the current semantics and only fix case.

The shell integration writes Application.ExecutablePath and a bare %1 into the registry, so spaces in either path split the command. I quote both, and I do the same for the WELRATIXMakeFolder entry in the second window. Entries already written unquoted still reach the program split, though. The startup code already joins args to get the extension, but it takes the directory from args[1] alone, so "C:\My Docs\a.txt" yields "C:\". Joining args from index 1 onward before GetDirectoryName fixes that case. Separately, the registry method opens RootHi and RootGz and never closes them, so a finally block closes whichever is non-null.

In the drop handler, the dropped paths are concatenated with no separator, which only works for a single file. The dropped files share one folder, so taking the last path is enough for the folder and the extension. DragEnter accepts any data with Move. Accepting only FileDrop keeps the DragDrop handler from getting data it cannot read as a file list.

In btnMove_Click, both move-to-one branches read lstFiles.Items[0], which probably throws on an empty list. A single guard at the top, keyed on ckbMoveToOne alone, covers both branches and shows "คุณไม่ได้เลือกไฟล์ที่จะ..." in the status bar. btnRemove tests CheckedItems.Count >= 0, which is always true. I make it > 0 and move the "removed" status message inside the block that does the removal, so it only reports a count that was actually removed. For the link copy, FrmGetLink's result is ignored today. Returning when ShowDialog is not OK leaves the clipboard untouched.

The second window gets matching treatment: the quoted command, a null-conditional on the shell key before DeleteSubKeyTree, closing rkAdmin and rkUser in a finally, and marking the update thread as a background thread so it does not hold up exit. Its command-line handling probably needs the same joining check.

Tests should pin these down. Start the program with an unquoted path inside a folder whose name has a space, and check that the folder is listed. Drop two files and check that txtPath is their shared folder and the extension comes from the last one. Clear the list, run the move with move-to-one checked, and expect the empty-list status. A mixed-case extension should yield an extensionless folder and extensionless copied names. The shell-integration test should start from a missing MFolderDalrorel key so the write path is exercised.